Shop purchases currently need more coins than the item's price. A player who has exactly the price, such as 25 coins for a powerup or exactly the top outfit price, gets the error dialog instead of the buy dialog. Having enough coins should mean having at least the price, so exact balances can buy. The shop tests should cover this boundary.

Every shop entry point compares the Points pref against the price with a strict greater-than. That covers NextPowerup.CheckCoins against 25 and the SetCharacterAction methods in ChangeCharacter, ChangeHair2, ChangeEyebrows2, ChangeBeard2 and ChangeGlasses2. So a balance equal to the price opens ErrorDialog. The fix is to make each comparison greater-than-or-equal, and to reword the comments that currently describe the strict behaviour. I am changing the comparison itself rather than adjusting prices or adding one somewhere, because the price prefs are plain numbers the player sees. The rule should be "balance reaches price", with no hidden off-by-one.

The tests in this file currently depend on the old boundary. The character test sets Points to top to hit the error and top + 1 to buy, then expects 1 coin left. Now it should use top − 1 for the error path and top for the success path. After buying, it should expect 0 Points along with the ownership flag and wears set to the last index. That pins down both sides of the boundary. In the powerup test, Points is 25 after PopupBuy, and that balance would now pass CheckCoins. So I set Points to 24 before pressing CheckCoins, to keep asserting that ErrorDialog appears one coin short. The other Change*2 scripts probably deserve similar boundary checks. I should look for any remaining code that still uses the old strict comparison.